The upload handler accepts any file extension, so files the web server would process as pages, handlers or configuration (such as .aspx or .config) can end up in the upload folder. Such uploads should be rejected the same way out-of-folder paths are already rejected.

The upload method builds filePath by combining dirPath and fileName. It returns false only when IsWithinFolder fails for either tempPath or dirPath. Nothing looks at the extension. I want a second rejection check right after the folder check, against a fixed set of server-handled extensions: ASP.NET page and handler types, config, Razor, source files, classic ASP and SSI types. The set should compare with OrdinalIgnoreCase so ".ASPX" is caught too. I'm choosing a blocklist over an allowlist because I don't know every file type users legitimately upload here, and an allowlist could break existing uploads.

The awkward edge case is trailing dots and spaces. Windows drops them when it creates the file, so "page.aspx." lands on disk as page.aspx. Path.GetExtension on the untrimmed name would not return ".aspx". So I normalize with Path.GetFullPath, then trim '.' and ' ' before taking the extension. Only the last extension matters, so "a.aspx.jpg" is allowed. Tests should cover mixed case, trailing dots and spaces, a blocked type like .config, and an ordinary .pdf that still succeeds.